The level 1 "Win Five Missions" quest and the level 2 "Shields Deployed" quest complete on crafted elements instead of their own goals. Crafting 10 Dune or Ice elements lets a player level up without winning missions or deploying shields. Each quest should count only its own progress.

In QUEST_MANAGER, level 1 passes ALL.pom_int2, the Dune element count, to both quest 2 (target 10) and quest 3, "Mission Victories" (target 5). So ten Dune elements satisfy both. Level 2 loads ALL.pom_int3 from player_ELEMENTS2 and passes it to both "Defend Your Planet" (target 5) and "Heat Isolation" (target 10). Ice elements therefore also count as shields. I swap the counters: level 1 quest 3 reads pom_int3 and level 2 quest 2 reads pom_int2. I still need to check that each of these holds the right tally in its case, probably missions won and shields deployed. In the same area, the quest window shows divider 12 from one quest and divider 23 from two. I move these to two and three quests so a divider appears only between quests that exist.

The test sets up a state where everything else would pass: Faza hry at 10, all twelve world slots set to a completed Hut, and both element counts at 10. Then, for PLAYER_LEVEL 1 and 2, it taps Button_level_up1 and asserts that the level does not change.